There is no way to drive an emulated GPS12 device from a test or a demo. Its reported oscillator, GNSS receiver, rear-panel options, power state, front 1PPS output and feature flags can't be changed. We need remote control of what an emulated device reports on its next reads. We also need a named "disconnected" device state, so UI and tests can exercise every hardware configuration without real units.

Right now GPS12_DEVSTATE has only CONNECTED (0x0001) and UPLOADING (0x0002) as flag values. Code that wants to express "no flags set" has to use a bare 0. I'm adding DISCONNECTED = 0x0000 so that state has a name. Because it is zero, it can't be tested with a bitwise AND, so callers have to compare for equality.

For emulation I'm defining a separate interface, IGps12DevEmuParams, rather than adding setters to the base device class. Real devices shouldn't expose a way to fake their own readings. The emulator can implement the interface alongside the normal device, and test code can cast to it. The setters mirror the data model: oscillator and GNSS model, upper or lower rear-panel option, battery use, charging level, the active power source, per-source connected and installed flags, 1PPS-to-10MHz routing, and a feature bitmask. This depends on the enums GPS12_OPTIONS, GPS12_POWSRC and GPS12_GNSSMODEL existing. An emulator class still has to implement the interface. The method name SetFronOut1PPSto10MHz probably means "front" but is spelled without the t. Tests should check that each setter is reflected in the data returned by the next read.